The per-field default setup in the data model constructors (Flare2, Flare5, ConflictItem2 and the results classes) is done through a helper whose name, ApplyDefaults, is misleading about what it does to a single field. The helper is being renamed project-wide. Every constructor that sets defaults needs to use the new name so the project builds. Which fields get defaults must not change.

In the Flare2 constructor, when SetDefaults is true, I call Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults on seven fields one at a time: _AttIndex, _Description, _SaturationFlow, _UseQueProb, _MaximumVehicles, _PercentageOfTraffic and _EffectiveStorage. The comment says AnalysisSetDataGroup keeps its constructed state. The utility's per-field entry point is being renamed to InitializeFieldValue. Once the old name is gone, this call site and the matching ones in Flare5, ConflictItem2 and the results classes stop compiling. So I switch each call to the new name and keep the same arguments in the same order. I keep the full Utilities.DataModelUtilities prefix used in this file rather than changing the qualification style. I deliberately add no fields, so AnalysisSetDataGroup still gets no default.

I don't plan a compatibility alias for the old name. It would leave two names for one operation, which is what the rename is trying to end. I still need to search the rest of the project for any leftover ApplyDefaults calls or comments and update them too. One such comment in the results code already names the helper. A test should construct a Flare2 with SetDefaults true and with it false. It should check that the seven fields get the same default values as before, and that AnalysisSetDataGroup is left untouched in both cases.